Saving split-host data silently swallows any exception. If the host record saves but a later curve save fails, nothing reports the failure, and callers believe the save succeeded while the stored data is only partial. Failures should reach the caller so they can be seen and handled.

Right now the save method sets HostGuid and Layer and calls PersistanceSchema.Save for the host record. It then prunes invalid layout curves on each HostSide and calls SaveInfo for every panel curve, all inside a try block. The catch block copies the exception into a string that is never used, so every error disappears. Because the host is written first, a throw during curve pruning or saving leaves a host record with incomplete curve data, and no one is told.

I'll make the catch rethrow with a bare `throw;`, which keeps the original stack trace, and update the comment to say the exception goes to the caller. I'm keeping the save order as it is, so a host record can still be left behind when a curve save fails. That half-saved state stays visible instead of silent, and I'm not adding rollback here. Callers that relied on this method never throwing probably need a look to see how they handle an exception now.